Test stores made by the client kernel helper always point at the "(local)" SQL Server. A test that needs its store to name a different server, such as one that refuses the connection at once to exercise a failure path, cannot say so. Tests should be able to choose the server.

Today `NewStore(userName, password)` builds a `LoginInfo` with `ServerName` fixed to "(local)", a fresh "C"+GUID database name and SQL authentication. It then hands that login to the data service to create the XPO database and schema. A new project-view test wants Reload to fail at the SQL Server connection, so it needs a store whose login names a server like "127.0.0.1,1". That test also has to log in and work through the UI first.

I'll add an optional `server` parameter that defaults to "(local)". Every existing caller then keeps the same behaviour without any edits. That is simpler than having each test copy and patch the `LoginInfo` after the call. Patching afterwards would also be too late, because the helper uses the login to set the connection and create the schema inside the call. One thing still needs a look: how schema creation against a non-local server name behaves here. The test that uses this should pin down that Log shows "- No changes -" and that the trace contains "Snix_Connect" after Reload.